The FTP listing helper still depends on the old System.Net.FtpClient library, which is no longer maintained. The code should run on the maintained FluentFTP library instead, and listing a remote directory with modify times and sizes should keep working exactly as before.

Right now the file imports System.Net.FtpClient and names its types with full qualification: System.Net.FtpClient.FtpClient for the connection, and System.Net.FtpClient.FtpListItem for the array that GetListing returns and for the loop variable. The method uses that client to set Host, Credentials and the working directory. It then calls GetListing with FtpListOption.Modify | FtpListOption.Size. After that it copies each item into our own FtpListItem, starting with Created. FluentFTP evolved from that library and keeps the same type and member names, so I can switch the using directive and the qualified names to FluentFTP without restructuring the method.

The full qualification has to stay. The unqualified FtpListItem in this file refers to our own class, and the library's type of the same name would clash with it. The package reference in the project also needs replacing, which I still have to check. FluentFTP may differ in GetListing option semantics or in which fields it fills, such as Created versus Modified. A test should list a known directory and check that the names, sizes and dates come through as they did before.